The IClsDataDefinition interface in Utilities has been reworked. Its members are now TableOrViewName and DataFields, GetMetaProperties is part of the contract, and Description and VisibleToUser are no longer members. The schema classes, including the vendor media import call-type translation table, still implement the old member names, so they no longer satisfy the interface. Bring these classes in line with the revised contract so the project builds again. Each schema class should also expose its column names as a strongly typed set, so callers don't have to pass field names around as raw strings.

This class implements Utilities.IClsDataDefinition. Its TableName property is bound to the interface's TableName member and DBFields to DBFields. Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties returns the BillingAccount and VendorInvoice action classes but is not bound to the interface at all. The interface now names these members TableOrViewName and DataFields, expects GetMetaProperties, and no longer declares Description or VisibleToUser. Every one of those Implements clauses is now wrong, so the class fails to compile.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses. Renaming the properties themselves would break existing callers that use the class directly rather than through the interface. Description and VisibleToUser keep their bodies and stay public. They just lose the Implements clause, because code that reads them on the concrete type probably still exists. I need to check whether anything reaches them through the interface, since those calls would now fail. GetMetaProperties gains an Implements clause, and its return value stays the same. UCE_CallTypes, UCE_CallTypePricing and the project-group schema class need the same edits, and any other IClsDataDefinition implementers probably do too.

For typed column names I'll add a nested Fields enum to the class, covering GUID, VendorMediaImportTemplateGUID, CallTypeGUID, Imported_Call_Type and ImportedCallType. Both spellings of the imported call type column stay, because I can't yet tell which one callers rely on. A test should confirm that each class, cast to IClsDataDefinition, returns TblName from TableOrViewName and the same cached collection from DataFields. It should also confirm that GetMetaProperties still contains both action classes.